The pipe server's log calls pass a hard-coded build-machine path, method name and line number alongside each message. Those values are stale, leak a build directory into logs and break when code moves. Log calls should pass just the message, with wording unchanged.

Right now `PipeServerFactory.Create` calls `Log.Debug` with the message plus a literal `C:\BuildAgent\work\...\PipeServerFactory.cs` path, the string "Create" and the number 61. The number does not even match where the call sits, and `PipeServerCommunication` has the same pattern in `Dispose`, `Impersonate` and `ImpersonateAsync`. Hand-maintained location arguments drift whenever the file is edited, and they expose a build agent's directory layout in every log line.

I'll reduce each call to the single message argument. `Log.Debug` and `Log.Warn` probably have overloads that take only the message and perhaps fill in caller details themselves, but I still need to check that. In `Dispose`, the fully qualified `Shared.Debug.Log.Warn` becomes plain `Log.Warn`, so I must also confirm it resolves to the same type there. The message text stays exactly as it is. A test should check that the messages still come out unchanged and that no build-agent path appears in the output.